Under Mono, a form whose bindings are refreshed from their source's PropertyChanged can loop forever. A value shown in a control comes straight back through that control's own binding, because Mono writes back the text it has just displayed. When the source stores the value differently, for example an empty string kept as null, each write raises PropertyChanged again and the read starts over. The forms need to settle after a single read. Separately, screens such as the new manufacturing-runs list need a standard way to show a document's accounting entry in a read-only dialog.

The base form hooks each binding's INotifyPropertyChanged source. When a bound property, or all properties through an empty name, changes, it re-reads the value into the control. For a ListControl bound on SelectedValue whose source value is null, it clears the selection instead, with the update mode temporarily set to Never. It skips the read when the control has focus and updates OnPropertyChanged, so the caret isn't disturbed. What it doesn't handle is the echo. ReadValue puts the value into the control, Mono writes the control's text back to the source, and the source raises PropertyChanged again. If the source normalises "" to null, the written value never matches what was read. Every notification triggers another read, and the loop has no end.

I'll add a reentrancy flag on the form, isLendo. It is set for the duration of the read or the selection reset and cleared in a finally block, so an exception from ReadValue can't leave bindings permanently deaf. Any PropertyChanged that arrives while it is set is ignored, because that notification is our own echo, not an outside change. I'm putting the flag on the form rather than on each binding. One read can cascade into other bindings' sources too, and I want the whole cascade cut off. The trade-off is that a genuine change to another field made synchronously during a read won't be shown. I judge that acceptable because reads only display values. Rejecting the echo by comparing old and new values doesn't work. The whole problem is that the values differ in representation, so a comparison would still see a change and read again.

The Never-mode trick for combo boxes stays inside the guarded block, so its behaviour is unchanged. The focus check still runs before the flag is set.

Separately, I'll add ApresentaLancamentoContabil next to ApresentaHistoricoDeTransacoes. It opens the read-only LancamentoContabilView modally over the form, so the manufacturing-runs screen's "Lançamento contábil..." button has a shared helper. Tests should show the run dialog and fill a text field whose source stores "" as null. The binding must settle rather than hang, and the source must keep null. Clearing a combo bound to a null value must still leave it with no selection.